When a cable is drawn up to a junction box on the roof plan, its last points land at the correct horizontal position but sit at the wrong height. The box and the modules around it appear in one place, and the cable ends a bit above or below the box centre. This happens on every kind of connection: straight on, with a horizontal corner, with a vertical corner, and when the horizontal and vertical distances are equal. Cable ends should meet the box exactly, so the plan reads correctly and matches what gets built.

When the cable reaches the junction box under the mouse (`m_AnschlussDoseUnterMaus`), the code adds one or two points through `AktuellesKabel.KabelpunktHinzufuegen`. If the last cable point already has the box's X and Y, it adds the box location directly. Otherwise it compares the absolute X and Y distances. If X is larger, it adds a horizontal corner point. If Y is larger, or the two are equal, it adds a vertical corner point. Then it adds the box location. Every one of these calls gets the same offset arguments: `AnschlussDoseGroesse / 2 + m_OffsetXTemp_cm` for X, `AnschlussDoseGroesse / 2 + OffsetY_cm` for Y, and `m_ScaleFactor / parentRoof.ScaleFactor` for scale.

That asymmetry is the cause. X uses the temporary offset `m_OffsetXTemp_cm`, but Y uses `OffsetY_cm`, which is a different value. Module placement elsewhere in the class uses `m_OffsetXTemp_cm` and `m_OffsetYTemp_cm` together when it computes `pvModule.Location`. So the boxes sit in the frame set by the temp offsets, and the cable's Y is shifted by whatever gap there is between `OffsetY_cm` and `m_OffsetYTemp_cm`. When the two are equal the fault is hidden, and when they differ the cable misses the box vertically. I can't say from here why `OffsetY_cm` drifts from the temp value. I'm treating it as a value that isn't kept in step with the temp offsets, not as something these calls should rely on.

The fix I'm choosing is to pass `m_OffsetYTemp_cm` in all five calls, so X and Y come from the same pair of offsets the modules use. Other routes are possible. I could keep `OffsetY_cm` in sync with the temp value wherever the temp value changes, or I could move X over to a non-temp X offset. The first spreads coupling into code I'd need to find first. The second works against the surrounding code, which already treats the temp offsets as the drawing frame: the module location, and the connection-line code that computes `y1`/`y2` from `m_OffsetYTemp_cm`. Matching Y to X at the call site is the smallest change and the easiest to read.

All branches have to change together. That covers the direct case where the cable already ends at the box, the horizontal-corner case, the vertical-corner case, the equal-distance `Else` case, and the final call that places the box location after a corner. If even one keeps `OffsetY_cm`, the corner and the end point come out at different heights, and the last segment of the cable is no longer straight. The scale argument already uses `parentRoof.ScaleFactor`, so it can stay as it is. After the point insertion, the code marks every entry with the box's ID, and that step doesn't depend on the offset.

Other places in the class still need a look. Any other `KabelpunktHinzufuegen` or waypoint call that mixes `m_OffsetXTemp_cm` with `OffsetY_cm` has the same mismatch. The waypoint editing code passes a Y offset built from `pvModulGroesseSkaliertIn_cmHoehe` with no Y offset term at all. That call works in a different context, and I'll check it on its own rather than fold it into this change.

A test should set up a roof where `OffsetY_cm` and `m_OffsetYTemp_cm` differ, then connect a cable to a box in each of the four geometric cases: the same point, dx greater than dy, dy greater than dx, and dx equal to dy. In each case it should check that the final cable point lands on the box's drawn centre in both axes, and that the corner point shares its Y with the previous point (horizontal corner) or with the box (vertical corner). A second run with the two offsets equal should give the same result as before.